When a player sends feedback from the feedback panel, or an error log goes up, the game never tells them whether the server accepted it. The reply should reach the client, and the player should see a success or a "try again later" message.

The TSDKService keeps a table that maps each incoming SDK message id to the type its payload is read into. That covers messages such as OnTSDKOperateFriend, OnTSDKFriendOperateSwitch and OnTSDKNotifyFriendMsg. The feedback answer, OnTSDSendFeedBack, has no entry in it. Probably the service cannot turn that reply into a typed object, so nothing useful is dispatched. I add an entry that maps OnTSDSendFeedBack to T2UMsgSendFeedBack, next to the other friend and notify entries, so the reply arrives like the others. The odd spelling of the enum member is unclear, but callers have to use it as written.

Other parts have to change with this. GlobalMeditor listens for the event and casts evt.data to RenviNor.T2UMsgSendFeedBack to read Result. The cast only works if the registered type is that same class, so I still need to check the namespace. A new SendFeedBackCommand is bound to SendFeedBackCmd and sends the panel's text through the SDK. A test should push a reply with each Result value and check which message box appears.